Some identifiers in the settings and option code do not say what they mean. The shortcut key entry for editing the trusted assembly list is named as if it were about expressions. The option that associates .nvp project files is called "Resist", a misspelling of "register". Readers get misled. The names should match what each setting does, with no change in behaviour.

The shortcut settings class has a constant called ExpressionAssemblyList. Its string value is "信頼済みアセンブリリストの編集", which means editing the trusted assembly list, and it is bound to Ctrl+T. The name implies an expression feature, but the entry is about trusted assemblies, so I rename it to TrustAssemblyList. The string value stays the same. That matters if the ShortcutKeys dictionary is keyed by that text anywhere else, for example in saved user shortcuts. Changing the text could orphan those entries, so only the C# name changes. The main form looks up this key for 信頼済みアセンブリリストの編集RToolStripMenuItem, so that lookup needs the new name as well.

The same cleanup applies to the "Resist" naming for associating project files. In OptionWindow, resistBox becomes associateBox and the Resist property becomes Associate, and the main form's field and uses follow. I leave SettingData.Resist alone because it is probably the serialized property name, and renaming it could break settings that are already saved. I still need to check for any other references to the old names. A check should confirm that Ctrl+T still reaches the trusted-assembly menu item and that the association setting round-trips through save and load.